Several Android activities carry misleading or unclear local names. The options popup's list view is called lvPostcodes even though it holds job actions like "Signature", "Before Images" and "After Images". Intents are named hintent, p or activity, and a deserialized job list is called JobQue or x. The camera helper's mirroring flag is named shouldRotate, and the permission check is misspelled CheckPermisisons. I would like these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this activity the options popup inflates PopupCodeList and finds its ListView by Resource.Id.longListView, but the local is called lvPostcodes. The list has nothing to do with postcodes. Its click handler compares the label text against "Signature", "Before Images" and "After Images" and starts SignatureActivity or StartJobImagesActivity. Further down, three places build an intent under the name hintent: one for JobCompleteActivity with NewTask | ClearTask, one for StartJobImagesActivity with the server response as jobId and imageState "2", and one for MainActivity. In that last case the deserialized List<Job> is named JobQue.

None of these names are wrong at runtime. They just read badly. "hintent" is unclear, "JobQue" is misspelled and capitalised like a type, and "lvPostcodes" looks like a leftover from some other popup. I rename them to lvOptions, intent and jobs. Every identifier involved is a local, so its scope is the enclosing method or lambda. I still need to check that no other variable named intent or jobs is already in scope where I introduce them, or the compiler will reject the shadowing.

I am keeping this a pure rename and deliberately not reworking the label-string matching in the click handler. There is an existing comment saying those strings must match the ones added to listContent. Switching to position-based or constant-based matching would be a real behaviour change and belongs in its own piece of work. The same goes for the three separate `if` checks, which could become else-ifs. I leave them as they are so nothing moves but names. The intent extras keys ("jobId", "imageState", "job") and the flags stay byte-for-byte the same.

The same clean-up applies in sibling files, and I do them together so the naming is consistent across the activities. The login activity's CheckPermisisons becomes CheckPermissions, with its local b renamed to granted. It is private, so only its call in the login click handler changes. Its x and p become jobs and intent, and the fully qualified TalvoLin.Droid.Helpers.Api.HttpMethod shortens to Api.HttpMethod. I should confirm that Api resolves there through an existing using or namespace; otherwise it won't compile.

Elsewhere, another lvPostcodes in a picker dialog becomes lvOptions, and an intent called activity becomes intent. In the camera helper, _shoot_progress becomes _shootProgress; the resource id shoot_progress in the layout stays untouched. The tuple element shouldRotate becomes shouldMirror, since the comment says it is the front-camera flag and it drives PostScale(-1, 1). Renaming a tuple deconstruction variable does not affect GetDisplayRotationFix itself.

No new behaviour needs testing. A build is the main check, since a missed reference will fail to compile. A quick manual pass over the options popup (each of the three entries still opens the right screen), job completion, the after-images path, the pending-jobs handoff to MainActivity, login permission prompting and a front-camera capture still being mirrored would confirm that nothing shifted.